Each game's UI test class carries its own private copy of the same small helpers: one reads the string of a UI Text at a scene path, another checks whether a path is active in the hierarchy. The copies have drifted. Some are called Text, others TextOf, and they disagree on what happens when the path does not exist. I want one shared version, living with the test harness, that every test file uses, so that tests read the same way across games and behave the same way when an object is missing.

Right now the Mr. Jack test class defines a private static Text(path). It looks the object up with Harness.Find and returns null if nothing is found. Otherwise it returns GetComponent<Text>().text. The Duel and Manila classes have the same Text helper plus an Active helper that checks for null and then activeInHierarchy. The platform-core and Carcassonne classes call theirs TextOf, and their version does no null check, so a missing path throws instead of returning null. That gives five copies, two names, and two behaviours for a missing object.

The fix is to give the harness one TextOf and one Active and bring them into each test file with a using static directive on Tests.Harness. That way the call sites still read as bare TextOf(...) and Active(...), without a Harness. prefix everywhere. I could have kept the name Text and moved it to the harness instead. But in these files, naming a method Text right beside UnityEngine.UI.Text is already awkward: GetComponent<Text>() and the method would share one identifier. Importing a static member called Text into every file would make that worse. TextOf is unambiguous and is already the name two of the files use, so it wins.

For the shared semantics I'll make the harness TextOf return null for a missing path, as the Mr. Jack, Duel and Manila copies do. The Mr. Jack timer test polls with g.H.Until(() => TextOf(... "Timer/Text") == "2"). A throwing lookup inside an Until predicate would turn "not there yet" into an exception rather than a false, and that probably breaks the wait. The end-game checks compare the text of a "(Clone)" child that only appears after a push, so they lean the same way. The platform and Carcassonne files lose nothing by this. Where they asserted equality, a missing object now shows up as an assertion failure against null instead of a NullReferenceException, which is arguably clearer. I still need to look at whether any of their callers dereference the result, for example by calling a string method on it. Active keeps the existing null-then-activeInHierarchy logic exactly.

In this file the work is mechanical. I add the using static line, drop the local Text helper, and rename every call to TextOf. That covers the nickname and room-info checks, the card-list titles, the robot's name, the timer countdown and the end-game award texts. Existing Harness.Find calls stay fully qualified, and they still compile with the static import in place. The one spot that writes to RivalNameTxt through GetComponent<Text>().text stays as it is, because it sets the value rather than reading it.

Elsewhere, Duel, Manila, platform core and Carcassonne each get the same directive and lose their local TextOf or Text and their Active. Manila's Money and Price wrappers and its init wait switch over to TextOf. Any other game test files that aren't in this batch probably carry the same copies and should be swept too. A leftover private static Active or TextOf in a class that also imports the harness statics would shadow the shared one, and that drift is exactly what this is meant to remove.

For verification, the existing UI tests are the real check: they should pass unchanged in behaviour. One thing worth pinning down is that the shared TextOf returns null, rather than throwing, for a path that doesn't resolve, and that Active is false both for a missing path and for an inactive one. Those are the two contracts every caller now relies on.